The HTML extraction code in the extObjects namespace has local variables with numbered names, `nodes2` and `chunk2`, that say nothing about what they hold. Next to `nodes` and `chunk` they are easy to mix up, especially inside the nested parsing of comment contents, which makes the code hard to read and risky to change. Please give them names that describe their role. Behaviour and output must stay exactly the same; this is only a readability cleanup.

In the first method, `nodes` gathers the leaf nodes of the document that have no children and non-blank inner text. `nodes2` then narrows that to the ones whose parent has a child count other than one, so these are text pieces that share a parent with other nodes. Those get trimmed and printed. In the parsing method, `chunk` walks the outer `HTMLparser`. When a comment comes up, a second parser, `innerparser`, is built over the comment's HTML, and `chunk2` walks that one. Its hash-mode open-tag params are checked for "v.aspx" and "pageK=" to fill `PageCodes`. The numeric suffixes make the two chunk variables look interchangeable, and a slip between them in the nested switch would be hard to spot.

I'll rename `nodes2` to `mixedNodes`, because it holds leaves that sit among siblings. I'll rename `chunk2` to `innerchunk` so it pairs with `innerparser`, which is already named that way. I'm keeping the declaration where it is, next to `chunk`, and leaving the query and the loop structure alone. Moving the declaration into the comment case would scope it better, but this should stay a pure rename.

Every use has to change together: the LINQ source in the foreach, the while condition, the switch on `oType`, the `bHashMode` check, and the `oParams` count, keys and lookup. Both are locals, so nothing outside these methods is affected. There's no new behaviour to test. The existing printed output and the contents of `PageCodes` should stay identical, and the build confirms no old name is left.